The AutoMapper configuration in BookingWeb maps the ISCONTAINERSOC string flag to a bool for the order-edit and confirm-edit view models using a redundant "condition ? true : false" form. This is part of a general readability cleanup across the web project. The mappings should read plainly while keeping exactly the same results, so that no view model receives a different value.

Three maps set ISCONTAINERSOC with the same expression, t.ISCONTAINERSOC == "1" ? true : false. They are OP_SEAE_ORDER to OrderEditViewModel, OP_SEAE_ORDER to ConfirmEditViewModel, and OP_SEAE_SI to ConfirmEditViewModel. The comparison already yields a bool, so the ternary adds nothing. I'll map straight from the comparison t.ISCONTAINERSOC == "1". Behaviour stays the same in every case. "1" maps to true. Any other value maps to false, including null, "0" and an empty string, because string equality with null simply returns false and never throws. I'm not trying to make the test more lenient, such as trimming or accepting "Y". That would be a real behaviour change, and it has no place in a cleanup.

The ETD and MODIFYTIME member maps stay as they are. The other edits in this sweep are renames in the controllers, such as debug becoming origin and vc becoming table, plus fixing the _clintId spelling, dropping the empty private setter and inlining currentLang, so none of them touch this file. A useful test is AutoMapper's configuration validation together with one mapping per map, checking "1", "0" and null for ISCONTAINERSOC. It should confirm that only "1" gives true and that null gives false.